Every game test class (jet, UFO, fish, hub, alien) carries its own copy of the panel path constants, a text-reading helper and the same "load Main, tick, open a lobby card, tick" entry sequence. The copies already disagree: some reset MainControl.passdata first and some do not. One shared, consistent way to open a card is wanted.

In the jet tests, Enter loads "Main", ticks 10 frames, calls MainControl.loadScene A2, ticks 5, and then clicks the chosen round under ChoseRoundPanel. The class also declares Panels, Pop and a Text helper itself, and the UFO and fish tests have the same copies. Only the hub tests and one alien test clear MainControl.passdata before loading. The jet entry keeps whatever passdata an earlier test in the same process left behind, so its starting state can depend on test order.

I'll move Panels, Pop, Text and an EnterHub(card, frames) helper into the Play base class. The helper always nulls passdata first, so every suite starts the way the lobby does on a fresh start. The jet Enter then keeps only its round click. Hud still builds on Panels, so the inherited constant has to be visible as protected. The alien tests used 50 warm-up ticks, and the shared helper uses 10. That suite will need a check that it still works with the shorter warm-up. The existing jet tests should show that entering a round still works after the reset.